When a WebClient upload fails or is cancelled, for example because there is no network or the server is down, the completion handler crashes reading the result. The user sees no feedback and the spinner may keep turning. A failed request should be reported like a server error, and the spinner should stop once the message popup is shown.

Right now GetInterpreteCompleted starts by calling Encoding.UTF8.GetString(e.Result). When the upload has failed or been cancelled, reading e.Result throws instead of returning bytes, so the handler stops before any branch runs and the user gets nothing. The cheapest fix that fits the existing flow is to check e.Error first. If it is set, I build a string that starts with "error: " followed by e.Error.Message. The existing Contains("error") branch treats any such reply as a server failure, so it already shows the popup and sends the report, and the failure goes through that same path with its message attached. A cancelled upload probably carries an error too, but that still needs a look.

In that error branch the popup is pushed, yet activityIndicator is never stopped, so I set IsRunning to false after PushPopupAsync. The same GetString pattern appears in many other completion handlers, and they all need the same guard. A test should simulate a failed upload and check that the popup appears, the report includes the error text, and the spinner stops.